In the HUD class, two methods that gather the player faction's units keep that faction in a local variable called `failaction`. The name reads like a typo of "faction" or a hint that something failed, and readers trip on it in code that is already hard to follow. The local should simply be called `faction` in both places. Nothing the HUD does should change: the same pet and player lists get filled, and the same error messages and logs appear.

Both the method near the top that rebuilds `petList` and `playerList` and `GetPlayerDataPet` call `EOA4Application.instance.m_StageSystem.getFaction(0)` and store the result in a local named `failaction`. They null-check it, log an error and return early if it is null. Otherwise they loop over `allUnitList` and sort units by `IsPet()` or `IsPurge()`. The first method adds non-pets to `playerList`. `GetPlayerDataPet` logs each non-pet's name and role type instead. The only problem is the misleading name, which suggests a failure state rather than the faction itself.

I'll rename the local to `faction` in each method and change every use, including the null check, the loop bound, the conditions, the `Add` calls and the `Debug.Log` format arguments. Each variable is local to its method, so nothing outside these two bodies can refer to it. The rename can't break any caller or serialized field. I'm keeping the two loops as they are rather than folding them into one shared helper. They differ in what they do with non-pet units, and merging them would be a behaviour-adjacent refactor beyond what's asked. The lowercase `faction` doesn't clash with the `Faction` type name in C#, so it's fine as an identifier.

There are no real edge cases, since this is purely a naming change. The things to confirm are that no other `failaction` remains elsewhere in the file and that it still compiles. No new test is needed. If HUD tests exist, they should keep passing unchanged, with the same pet/player split and the same early return when `getFaction` yields null.